Several methods in this tree-view item class use local variable names that are misleading or meaningless. The main window found via FindVisualParent<CuiMainWnd> is called pQPRoot, as if it were a quick-property root. Other locals are numbered or vague: pCUIRoot1, wram/wram1, name1, item1, and a boolean result named pRetCUIRibbonBase. This makes the focus-handling and validation code harder to read and review. Please rename these locals so each name says what it holds, consistent with naming already used elsewhere in the file. Behavior must stay exactly the same.

The two focus handlers near the top of the class each look up the enclosing window with ZwWpfHelp.FindVisualParent<CuiMainWnd>(this) and store it in pQPRoot. They then read ID_MainTree.TrMenus.Items[0] from it and set IsQuickPropertyLostFocus. The object is the main window, not a quick-property node. The name pQPRoot wrongly suggests a relationship with FindQPItem. A later handler already calls the same object pCuiMainWnd, so the file is inconsistent with itself. Nothing is broken at runtime. The cost is readability.

The fix is a rename of locals only. In both handlers, pQPRoot becomes pCuiMainWnd, matching the existing usage. In the else branch of the later handler, pCUIRoot1 and pZwTreeViewItem1 carry a numeric suffix. The obvious reason would be a clash with outer names. Before dropping the suffix I need to confirm that no pCUIRoot or pZwTreeViewItem is already declared in an enclosing scope of that method. C# rejects a nested local that shadows an outer one, so the compiler will catch any clash. That is my check.

The message-box code names its strings wram and wram1. I'll use strMsg and strTitle, which the duplicate-name branch a few lines later already uses. The two blocks live in different scopes, so reuse is fine. Still, I need to make sure the empty-name block doesn't sit inside a scope that also declares strMsg. In the foreach over pSubNodeList, name1 becomes itemName, because it holds the getData() result that is compared against the name parameter. In IsSubNode, the boolean pRetCUIRibbonBase is simply the return flag, so bRet is enough. In UnInit's loop, item1 becomes subItem, which keeps it distinct from the loop variable item.

I considered going further. I could fix the odd "== true"/"== false" comparisons, or pull the repeated "get main window, take TrMenus.Items[0], FindQPItem" sequence into a helper. A helper would cut duplication across the three handlers. But it would add a new member and mix a structural change into what should be a risk-free rename. I'll leave both for a separate change. The CuiResourceUtil keys, the message text and the control flow all stay as they are.

On edge cases: since only identifiers change, null checks and early returns keep their positions. The cast "as ZwTreeViewItem" can still yield null, and FindQPItem's result is still used without a null check in the else branch. That behavior is unchanged by this work, and it is worth a separate look. Every renamed variable is a method local, so no other file, XAML binding or reflection lookup depends on it. That is consistent with no other file changing.

For verification, the project must compile cleanly, which proves there are no shadowing conflicts and no missed references. The existing tests, or a manual pass, should confirm the same behavior as before. Tabbing into and out of the quick-property item should set IsQuickPropertyLostFocus as before. An empty name should show the warning box with the same title and message. A duplicate name should still be rejected. IsSubNode should still return true for the node itself and for its ancestors.